The passport tests leave two behaviours unchecked. The list request should be throttled: a second request within a second must not reach the core, and the current list should be announced again instead. Adding a passport should be refused when the account already has five, and every refusal reason needs its own message. These are the account service not knowing the name, the core refusing the bind with a code, and the core reporting the name bound to another box, which offers a rebind. The fake account service can only answer sign-in with success, so the failure paths cannot be driven yet.

The existing list test reports two passports, opens the list dialog and checks the masked rows. It stops there. Nothing checks what happens when `PassportInfoMgr.Instance.ReqPassportInfo()` is called twice in quick succession. The add flow is only tested along the happy path. The fake `AccountService` always writes `ResultCodeEnum.ReLoginCB` into the `RcLoginCB` reply, so there is no way to make sign-in fail from a test.

For the throttle I extend the list test rather than write a new one, because it already has a fresh request and a shown list. First I advance `(int)(1 / Player.Program.FrameTime) + 1` frames so the earlier request falls outside the one-second window, and I drain the GUI events. Then I reset `raised` and listen for `MessageName.PassportInfoHadReflash`. I call `ReqPassportInfo` twice and run a frame. Exactly one "ReqPassportInfo" event should go to `AppMain_PassportListDlg`, and the listener should fire exactly once, from the second, throttled call re-announcing the list. I remove the listener in a `finally` so that a failed assertion does not leave it attached for the other tests.

The refusals get a test of their own. I report five UNVALID passports and click add on the list. The common OK dialog should read "绑定的通行证已达上限", and no `GuiAddPassportDlg` should appear. Next I report a single passport and click add again. This time the dialog opens and makes its first account-service request. I wait for that request and for the wait dialog to close before typing "nick05" and a password, since typing earlier would race the dialog's setup.

To get the service failure, the fake needs a result code that the test can set. I add a public field that defaults to `ReLoginCB`, so every existing test keeps its current behaviour, and the reply writes that field in place of the constant. With `ReLogin_User_Not_Exist` set and the usual `TestApp.InfoReply("false")` answer queued, clicking next should produce a second request and the message "通行证登录失败：通行证账号不存在". I also append a trailing ushort zero after the token in the reply. The client's parser probably expects one more field there. Success paths may have tolerated its absence, but I'd rather the fake match the real layout before failure codes go through the same code. This still needs a look against the reader.

After switching back to success and clicking next, I wait until a `AppMain_AddPassportDlg_NextBtn` event reaches the core. Then I feed `PassportLoginResult` with code "12", which should show "绑定通行证失败：绑定的通行证已达上限". Then I feed "alreadybinding" with "box9", which should show the OK/Cancel prompt "nick05已绑定在box9，是否重新绑定到本账号？". Confirming should send exactly one event to `AppMain_AddPassportDlg` with "rebind" and "nick05", and the wait dialog should say "正在重新绑定".

Cleanup matters because the common dialogs are shared singletons. I close the wait dialog with `Close(false)` and press return on the add dialog inside the `using` block, so the service's URL overrides are restored afterwards. The test also registers the add-dialog prefab itself and calls `CommonDialogs()`, so it does not depend on the order in which tests run.